GetPriorityRandomIndex picks indices with odds that don't match their weights. The first weight gets one extra chance, zero-weight entries can still be chosen, and all-zero weights return index 0. Each index should win in proportion to its weight, and all-zero weights should return -1.

Right now GetPriorityRandomIndex draws a with integer Random.Range(0, sum + 1). Because the max is excluded, a falls in 0 through sum. It then walks the weights and picks the first index whose running total is at least a. That leaves sum + 1 possible draws. Index 0 wins a = 0 plus its weight's worth of draws, so it gets one more than it should. An index whose running total already covers a can also be picked on an exact tie even when its own weight is 0. When every weight is 0, a is always 0 and index 0 comes back.

The fix is to draw from 0 to sum - 1 with Random.Range(0, sum) and switch the comparison to a strict a < current. Each index then wins exactly as many draws as its weight, and a zero-weight index can never satisfy the strict check. With all weights 0, Random.Range(0, 0) probably returns 0, nothing passes a < 0, and the result stays -1. I'll update the comment to say that. Negative weights are still not handled. I also need to check whether any caller relies on the old index 0 fallback.

Tests should cover four cases. Weights like {0, 5} must never return 0. Weights {1, 1} over many draws should split roughly evenly. All-zero weights, null and an empty array should all return -1.